The test suites still locate each program under a numbered folder such as "001_RALNEVOPribevexCmd" or "004_VelneToCmd". The programs' folders are now named without the numeric prefix, so the tests no longer find the built executables. The tests should point at the unprefixed folder names, and their doc comments should match.

RalnevoPribevexCmdTests builds its Cmd path by calling Programs.Exe with a folder argument of "001_RALNEVOPribevexCmd" and an executable name of "RALNEVOPribevexCmd". VelneToCmdTests does the same with "004_VelneToCmd". The prefix is only part of the folder argument, so once the folders drop their numbers the lookup points at a path that is not there. I could make Programs.Exe strip or pattern-match a numeric prefix. That would hide naming drift, though, and keep a convention we are getting rid of. Passing the plain folder name is more direct.

The summary comments name the prefixed folders too, so I am updating them so they do not mislead. The other test classes that call Programs.Exe with numbered folders probably need the same edit, and I still need to grep for every "0NN_" reference. These tests already check that each executable is found and run. If they pass with the new folder names, that confirms the paths resolve. No new assertion is needed.